The mining code is hard to read because of short or cryptic local names such as `pl`, `pd`, `s`, `tqroom` and `mId`, and bare numeric reward indices. Give them descriptive names so the intent is clear, and keep behaviour exactly as it is.

In the start button's setup, the cave's required premium level is looked up into a local called `pl`. It is then compared against the team's current premium level. Level 0 hides the premium badge. A lower team level disables the button and shows the required level in `PremiumText`. The name `pl` hides the fact that this is the cave's requirement and not the player's own level. That matters because both values appear side by side in the same comparison. I'll rename it to `requiredLevel` and leave every condition and branch untouched.

The same cleanup runs through the related mining files. In the model, `pd` becomes `player`, `timeSpan` becomes `minutesSinceInit`, and `s` becomes `iterationSetting`. In the lobby, `tqroom` becomes `miningTeam` and `mId` becomes `caveId`. The reward lookups use `Currency` enum values cast to int in place of literal indices. That is only equivalent if the enum values equal 2, 3, 1 and 10, so the enum needs a check. Nothing here should change behaviour, so a compile and a quick check that the locked or unlocked premium display still works is enough.